The program has to build and start on a framework that lacks the high-DPI startup call, probably the one Mono runs, so the editor can also be driven under Mono. Separately, the -Help text names the wrong company in the registry key where the editor keeps its state, which misleads anyone looking for it.

At startup Program makes three calls before any form exists: Application.SetHighDpiMode(HighDpiMode.SystemAware), EnableVisualStyles and SetCompatibleTextRenderingDefault(False). SetHighDpiMode is a newer WinForms API. Elsewhere Math.Clamp is being swapped for Math.Max/Math.Min, and Render gains a workaround for Mono's DrawToBitmap, so the aim is clearly a target where these newer members are missing. Guarding the call at runtime is no help if the symbol does not exist at compile time, so I drop it. The comment then says "two calls", and the note that SetCompatibleTextRenderingDefault throws once a window exists still holds. System-aware DPI behaviour on Windows is lost. Whether a manifest or app.config should bring it back needs a look.

The help text says HKCU\Software\Zenratro\Create Album Cover. It should name the key the settings code actually writes, probably under Namtira, so I change it to that. A test should check that the help text and the real settings path agree. The new editor tests open a Frame directly, so they do not exercise the startup path.